When a player upgrades the boots04 item at a high grade and the attempt fails, the same button press can also run the low-grade upgrade on the freshly lowered grade. The result is a second outcome from one press, judged with the same roll, which can leave a grade, defence or move speed that matches neither a plain failure nor a plain success. This happens for every character slot from Player01 to Player13. Each press should produce exactly one upgrade outcome, taken from the tier the item was in when the press began.

In boots04_Up_Yes, each of the thirteen character slots has two upgrade blocks. The first is the high-tier block. The second starts with its own separate if that reads the stored grade again through SecurityPlayerPrefs.GetInt("PlayerNN_boots04_Grade") and runs when that value minus one is 5 or less. The function draws Up once at the start and never draws it again, so both blocks compare the same number: the high tier against its own chance, and the low tier against Chance_Armor_low.

The comment above the Player01 low-tier test explains why this was thought to be harmless. A success in the high tier leaves the shown grade at 7 or more, so the second test fails. That covers only the success path. A failure in the high tier can reset the grade into the low range. Because the low-tier test is a fresh if rather than an else, it then reads the lowered grade and rolls the same Up a second time. A single press can therefore apply a failure and then a low-tier success, which adds 10 defence and one grade, or a second failure on top of the first. That is the double outcome described above.

My fix is to make each low-tier test the else of its high-tier test, so exactly one tier is considered per press. I am not caching the grade in a local at the top of each slot and testing both tiers against it. That would also work, but it changes more lines in thirteen nearly identical sections. The else form states directly that the tiers are mutually exclusive. I am also keeping the low-tier condition itself, so a grade that passes neither test still does nothing, exactly as today. The Player01 comment needs rewriting, since its justification for a separate test no longer applies. I will also note in it that a grade reset in the high tier is not rolled again.

The risky part is the binding of the else. Each high-tier block ends with two closing braces, and a blank line follows before the low-tier test. I need to check in each of the thirteen sections that the outermost of those braces closes the high-tier if itself, and not some other enclosing if, such as a slot or selection check. Otherwise the else would attach to the wrong statement, or fail to compile. Nothing but whitespace and comments may sit between that brace and the new else. The Player01 section is indented differently from the others, so I will look at it on its own.

Behaviour that should stay the same: a high-tier success, any press that starts in the low tier, and the rule that a low-tier success leaves move speed alone, so speed changes only on the high tier or on a failure. Other boots or armour upgrade functions probably share the same separate-if pattern and are worth a look. I am keeping this change to boots04.

A test should put a slot at a high grade, force Up below the high-tier chance so the attempt fails and resets the grade, and then assert that defence, grade and move speed reflect only that failure. It should do this with an Up that would pass Chance_Armor_low, since that is the case where the old code wrongly awarded a success. It should also confirm that a high-tier success and a plain low-tier press produce the same results as before. Ideally it runs across all thirteen slots, because each one was edited separately.